In the Proceed step that reviews the manifest and then packs the artifacts, `reviewedManifest` is only an alias of the `manifest` parameter. It makes readers think the review yields a separate manifest. The code should refer to the manifest directly, with no change in behaviour.

Right now Proceed assigns `manifest` to a local, `reviewedManifest`, then passes that local to `_environment.ReviewManifestAsync`. Afterwards it filters the local for entries whose Mode is still `Manifest.EntryMode.Deploy`. The local is the same reference as the parameter, and the review mutates entry modes in place, as the existing comment says. So the alias adds nothing. Worse, its name suggests the review returns or builds a new, reviewed copy. I could make the review return a new manifest and assign that result, but the existing comment about switching entries away from Deploy describes in-place mutation. Changing that contract would reach into the environment implementation, which I am not changing here.

So I am dropping the local and using `manifest` in both the review call and the Where filter. The index lookup, the topological ordering and ReportTimer stay as they are. Behaviour should be identical. Existing tests covering entries skipped by review should still pass unchanged and are worth rerunning.